The process-closing code carries compiler and analyzer noise. One catch block binds an exception only to copy its message into a local that is never used. Two sleep calls cast wait-time values to double when no cast is needed. This noise should go, and behaviour must stay exactly the same.

The catch in the first block binds `e` and copies `e.Message` into `msg`. Nothing ever reads `msg`, so an analyzer flags an unused local and the block looks like it means to log something when it doesn't. Dropping the variable and catching bare `Exception` keeps the "do nothing" semantics. I prefer that to adding real logging, because logging would change behaviour and this is cleanup.

The two `Thread.Sleep(TimeSpan.FromSeconds((double)...))` calls cast `MainWindowCloseWaitTimeInSeconds` and `CloseWaitTimeInSeconds` to double. `FromSeconds` already takes a double, so if these are integers the conversion is implicit and the result is the same. I still need to check their declared types, since overload resolution could differ on newer frameworks. The same pattern shows up in the service start/stop helpers and in a few single-use temporaries elsewhere, so I'm tidying those alongside. No new test is needed. The existing close-process behaviour should pass unchanged, including that the exception is still swallowed.